The file-format check list filters files by Pronom status incorrectly. If no Pronom filter is given, only files without a format ID appear. If both options are picked ("10" for files with an ID, "20" for files without), the result depends on which value comes last, so one group disappears. Selecting both, or neither, should list every file. Selecting one should filter to that group.

Right now the loop over `rq.Filters` handles `GFileFormatCheckFilter.pronom_id` with a single `isPronom` flag. "10" sets it true and "20" sets it false, so the last recognised value wins. After the loop, the where-building code adds either `wflhixb.pronom_id IS NOT NULL` or, in the `else` branch, `wflhixb.pronom_id IS NULL`. That means some pronom condition is always added. With no Pronom filter the flag stays false, and the list silently shrinks to files with no format ID. With both values selected, order decides and one group of files is lost. One boolean cannot tell "nothing chosen" apart from "only 20 chosen", and that is the root cause.

I'll keep `isPronom` for "10" and add a second flag, `isNotPronom`, for "20". Two flags are enough here and fit the style of the other filter booleans in this method. The condition will be added only when exactly one flag is set. When both or neither are set, no pronom clause goes in, which correctly means all files. Unknown values still fall through the switch unchanged. Tests should cover the four cases: neither, only "10", only "20", and both in either order, checking that neither and both produce no pronom_id clause and that the order of values no longer matters.